The device's loaded FPGA image version cannot be read through the device's public interface. Callers, including the new check that loads a body-specific FPGA image, need that version. The read must not collide with a running download.

This device class already has helpers like the driver change that delegate to `kernel`, and `com` already offers `GetFpgaVersion(out int)`. Nothing public wraps it, though. The FPGA check in the NY8 ICE device calls `ReadFpgaVersion(out _)` before deciding whether to load a body's own image, and the programmer class also gets a stub of the same name. So this class needs a matching `ReadFpgaVersion` that returns an `IDeviceResult`. The name is probably required by an interface such as `IFpgaDevice`, which still needs a look.

Like its neighbours, the method serializes through `SetFlag`. When the flag is taken it reports `DEVICE_IS_BUSY`. Otherwise it calls `com.GetFpgaVersion` and clears the flag with `kernel.Cancel_Download_Flag` whatever the outcome. A failed read maps to `FIRMWARE_ERROR`. I preset the version to 0xFFFF so the busy path returns a recognisable invalid value. Tests should cover the busy path, the flag being released after both success and failure, and the out value.